The toolbar item editor in the property grid mishandles several routine actions. Loading text that is not valid XML should leave the list empty, but the dialog fails instead. A newly added row gets the wrong column layout: "是" lands under ShowType and Enable stays blank. Deleting a selection can remove the wrong rows. Moving a row does not change the order. Pressing OK does not produce a proper ToolBarData document. Each of these should simply work, because designers use this editor to set up real toolbars.

The loader calls doc.LoadXml inside a try with an empty catch, so bad XML leaves the document without a root. The foreach then walks doc.DocumentElement, which is null, and throws. I want the swallowed parse error to mean an empty list. Guarding the loop on a non-null DocumentElement does that and keeps the existing "ignore bad input" intent. Rethrowing or showing an error would change that behaviour. The OK handler has the mirror problem: it builds a fresh XmlDocument with no root and then adds one ToolBarItem per row. Appending a ToolBarData root element first gives the items a parent, whose children the loader walks whatever the root's name.

btnAddItem_Click builds a five-element array, but a loaded row has sub-items 0 to 5. So "是" sits where ShowType is read and index 5 (Enable) does not exist. The new row needs six values, with ShowType empty and Enable set to 是. In btnDelItem_Click, the index counter skips unselected rows because of the early continue, so the recorded positions drift from the real ones. The counter probably advances only after a selected row is recorded. The loop has to increment it before continuing too. The move handler removes item1 and item2 and then reinserts them in their original order, so nothing moves. Inserting item2 at i and item1 at i+1 performs the swap.

Tests should check these cases. Opening a non-XML file must be ignored, and a later valid open and Save As must still work. An added row must read back with an empty ShowType and Enable set to 是. Deleting a selection that is not the first row must remove exactly those rows. Move must swap neighbours. OK must emit a document rooted at ToolBarData.